The quality configurator for the force-directed layout is hard to read and maintain. It registers its five parameters with the layout core, exposes mapping getters and setters for the count, threshold and spacing parameters, and reads and writes the first and second counts, all through members whose names say nothing about what they do. The related layout types are being given descriptive names, and this class should follow the same vocabulary. Behaviour must not change: same parameters registered in the same order, same mapping and count semantics. Only readability and consistency with the other layout code should improve.

Today `QualityConfigurator.WNiG` calls the base implementation and then hands `firstCountParameter`, `secondCountParameter`, `thresholdParameter`, `spacingParameter` and `effortParameter` to the layout core through `layout.DgTi`. The mapping accessors for the count, threshold and spacing parameters take and return `ggbl.Xyu7`, and simply forward to each parameter's `CgbO()` and `dgbr(...)`. `GetSecondCount` and `SetSecondCount` cast the second parameter's `cgbj()` result to `MgHk` and call `ngHh()` and `wgHV(count)`. The first-count pair does the same through `fgHf` with `DgH0()` and `RgHI(count)`. The logic is trivial, but none of these names tell a reader what is being registered, mapped or counted.

The need comes from the surrounding code. `ForceDirectedLayoutCore` now exposes descriptive members such as `AddForce`, `AddModule` and `AddIterationHandler`. The mapping type now appears as `WeightedCalculator.IModel`, and the count holders expose their integer as a `Type` property instead of a getter/setter method pair. Once those members are renamed, this file no longer compiles against the old names, so it has to move with them. Keeping old aliases alongside the new names would only prolong the confusion. Renaming at every call site is the consistent choice, and other files, such as the single-cycle layout that now uses `CalculateRadius` and `ConvergenceMonitor`, make the same move.

I deliberately leave the rest of the file alone. The parameter fields keep their names. The `CgbO`, `dgbr` and `cgbj` calls on the parameters stay as they are, because their declarations are not part of this rename and changing them here would break other callers. The casts to `MgHk` and `fgHf` also stay, since `cgbj()` still returns a general type. Only the member accessed after the cast changes, from method calls to reads and writes of `Type`. The registration order in `WNiG` stays first count, second count, threshold, spacing, effort, which matters if the core applies forces in insertion order. The `[SpecialName]` attributes stay where they are; `SetSpacingMapping` already lacks one and I keep it that way.

The edge case is semantic drift. The new `Type` property on `MgHk` and `fgHf` has to wrap exactly what the old getter and setter did, including any validation or invalidation the setter triggered. I still need to look at those classes to confirm that. Likewise, `WeightedCalculator.IModel` must be the same type that `ggbl.Xyu7` was, not a look-alike, or the forwarding to `dgbr` would change meaning. Any other callers of the public mapping accessors need their declared types updated in the same pass.

A test should pin down round-trips. Setting the first and second counts and reading them back through `GetFirstCount` and `GetSecondCount` should return the same values. Each mapping setter should be visible through its getter. After `WNiG`, the layout core should hold all five parameters as forces in the same order as before. A layout run on a small fixed graph, compared against a stored result, would also catch any accidental change in behaviour.